In the Wi-Fi connect routine of the Android dependency service, the scan result for the target network sits in a local named `_ssid`. The name suggests the SSID string, not a scan result, which misleads readers of the security-type checks. Give it a name that says what it holds, with no change in behaviour.

The method looks up the network with `manager.ScanResults.FirstOrDefault(n => n.Ssid == ssid)` and stores the match in `_ssid`. It returns false when that is null, and later reads `_ssid.Capabilities` to choose between the WPA and WEP branches. The variable holds a whole `ScanResult`, yet its name looks like a private SSID field and sits right beside the real `ssid` parameter. That is easy to misread, especially since the comment above it is about quoted versus unquoted SSIDs.

I'm renaming it to `scanResult`. The type name is the clearest choice, and it gives no hint of a field or of the string parameter. The local is used in exactly three places: the null check and the two `Capabilities.ToLower().Contains` checks. I update all three and leave the logic, the comments and the branch order as they are. Nothing outside the method should refer to a local, so no other file changes. No new test is needed because behaviour is unchanged. Existing connect tests, if any, should still pass.